When a point file is imported, a line whose coordinate fails to parse still produces a point, with that coordinate at 0, which puts bogus points into the path. Such lines should be skipped instead. Saving points over an existing, longer file should leave only the new content, with no stale data at the end.

In the import loop, the parse is wrapped in a try whose catch block is empty. After a failure, execution falls through to the code that starts with the masterPoints.Count check and carries on with dX or dY still at their defaults. The comment even documents this "leaves that coordinate at 0" behaviour. Putting a continue in the catch ends that iteration early, so nothing from a malformed line reaches the point lists. I could switch each coordinate to TryParse, but that touches every branch for the same result. The whole line is dropped even if one coordinate parsed fine, and that is what I want. Blank or garbage lines that throw are probably dropped the same way. The comment needs to say the line is skipped.

For saving, AuthFile.OpenWrite probably opens the file without truncating it, like File.OpenWrite does. Writing fewer points than before would then leave old bytes after the new ones. Constructing the AuthFileStream with FileMode.Create creates or truncates the file. I still need to confirm that this constructor exists and that System.IO is imported. Tests should check two things. A file with one bad line should import without a point at 0. Saving a short list over a longer file should produce exactly the new lines.